The transaction book page in the IPO section does not come up properly. Its class creates the head, the form and all the filter, button and grid controls, but nothing places them on the page, so a request produces no usable screen. The page should render the full layout: the filter table of label and field pairs, the search buttons, the grid area and the trailing controls, in a fixed arrangement that matches the markup. It also needs to post back normally and validate input like the other pages. Users need this screen to query and review transaction book entries.

Right now the page class for ipo_frmtransactionbook_aspx has builder methods, each of which creates one control, sets its properties and returns it. The class does not override FrameworkInitialize, so none of these controls are attached to the page. It also does not override GetTypeHashCode or ProcessRequest, and the HTML for the form body has no render method. The builders work, but nothing calls them, and the request never turns into a page.

I'll add a __BuildControlTree method that takes the page itself. It calls InitializeCulture and then adds, in order, the leading literal from __BuildControl__control2, the head from __BuildControlHead1, the literal from __BuildControl__control4, the form from __BuildControlfrmTransactionBook, and a closing literal for the body and html tags. FrameworkInitialize calls the base first. Then it points the string resource at __stringResource, builds the tree, registers __fileDependencies and calls Request.ValidateInput so posted values are checked before the page uses them. GetTypeHashCode returns a fixed 1381632164, and ProcessRequest only forwards to the base.

For the form body I'll write a render method, __RenderfrmTransactionBook, instead of adding the static HTML between controls as extra literal children. It writes the static markup directly and renders the form's children by index, which keeps the child list limited to the real controls. The layout goes like this. Controls 0 to 3 come before the table. The tblFilter table follows. Its first three rows each hold four lblFld label cells, each followed by a field cell, covering controls 4 to 27. The fourth row has a label at 28, a field spanning two columns at 29, a plain cell at 30 and a cell spanning four columns at 31. The last row spans eight columns with class txtCt and holds controls 32 and 33, probably the action buttons. After the table come control 34, a txtLf div with 35, the divGrid div with 36 and 37, and finally controls 38 to 41. I'll also add static fields that load the page inspector helpers for SetTraceData, BeginRenderTracing and EndRenderTracing through __PageInspector_LoadHelper. I still need to confirm that helper exists in the class.

The main risk is the indexing. The render method assumes the form has exactly 42 children, in the order the form builder adds them. If the builder adds fewer, or adds them in a different order, rendering either throws an out-of-range error or puts labels beside the wrong fields. I also need to check that __BuildControlfrmTransactionBook registers this method as the form's render delegate, because otherwise the form falls back to default child rendering and the table markup is lost. __stringResource and __fileDependencies must already be static members set up in the constructor. I still need to look at that.

Elsewhere, the page probably relies on the date picker and client ID search user controls. Their classes, and the DateTimePickerUC code-behind, have to exist for the form's builders to compile. One shared file imports System.Web.HtmlControls, a namespace that does not exist, when it means System.Web.UI.HtmlControls, so that import needs fixing as well.

A test should request the page and check that the tblFilter table appears with five rows, that the colspan values of 2, 4 and 8 are in the right places, and that the divGrid div wraps the grid controls. It should also run a postback to confirm that input validation and the control tree still work on the second request, and check that GetTypeHashCode stays constant so view state is accepted.